The CMS invite and account-activation code no longer builds against the current BoundEntity API. Every place that calls Update, Create or SetNativeStatus checks the result against a generic "done" value. The entity methods now return their own typed result enums, so these comparisons either fail to compile or compare unrelated values. Please bring this class into line with the rest of the SDK, which is being moved to the same convention, so the module builds again. A failed create, update or status change must still abort the transaction with the error message, exactly as it does today.

Right now this class follows one pattern every time it persists something. It calls a BoundEntity method and compares the return value to ActionResult.Done. If the value differs, it throws Platform.ErrorMessageException carrying theErrorMessage. The calls involved are the Update that sets DATASCAD_DTC on the invite, the Create of theAccount once IDCONTUT_UID is filled, the SetNativeStatus("REGIS", …) that marks the invite as registered, the Create of each account-role assignment, the Update that pushes a changed email onto theAccount, and the Create of the OTPA configuration.

The cause is that BoundEntity's methods now return per-operation result types: UpdateResult, CreateResult and SetNativeStatusResult, each with a Success member. Other modules are being migrated to the same contract. In the DMS classes, comparisons against ErrorMessage.ErrorCodes.NoError are becoming BoundEntity.SetNativeStatusResult.Success and BoundEntity.UpdateResult.Success. Elsewhere in CMS, ModelRetValues.OK is becoming BoundEntity.CreateResult.Success. Comparing these results against ActionResult.Done no longer makes sense, and it probably doesn't compile at all.

The fix is to compare each call against the Success member of the enum that its own method returns. I could write one shared helper that turns any result into a bool, or cast the results to int. Both would hide which operation failed and would break away from how the other modules are being written. Matching the enum to each method keeps each check self-describing. The compiler can then catch a mismatch, such as comparing a Create result with UpdateResult. The control flow stays as it is: a non-success result still throws with theErrorMessage, and the surrounding try blocks and transaction rollback work as before.

There is one thing I still need to check. The new enums may have more than one "good" value. If any non-failure outcome exists besides Success, the strict inequality would now treat it as an error. I'll look at how the BoundEntity enums are defined before I rely on Success alone. The rest of this file also needs a look: any other Delete or SetNativeStatus overloads that still compare against ActionResult should be converted the same way. The other files in the SDK that still use the old return values are being handled alongside this one.

For tests, the activation path is what matters. When every operation succeeds, the invite gets the REGIS status and the account, roles and OTP configuration are all created. When any single Create, Update or SetNativeStatus reports failure, an ErrorMessageException is raised with the entity's error message and nothing is committed. A build that compiles cleanly against the new BoundEntity signatures is the first check.